In the home stamp list, an emblem reward's count label can stay hidden. This happens when a recycled list item previously showed a unit reward, which hides the label. Emblem rewards should always display their count, like non-unit rewards do.

The data setup in HomeStampItem branches on the attachment type. The unit branch hides m_NumLabel. The final else branch explicitly re-activates it. The emblem branch only sets the text through SafeText and never touches the label's active state. A comment even says only the else branch re-enables it. List items are generic and probably reused, so an item that last showed a unit keeps its label hidden when it is rebound to an emblem, and the count never shows.

The fix is to call SafeActive(true) in the emblem branch before setting the text. That matches the else branch. I'm not restructuring the visibility into one place after the branches, because the unit branch deliberately hides the label. I also update the comment to reflect the new behaviour.

A test should cover binding a unit reward, then an emblem reward, to the same item and check that the label is active and shows the count. A count of zero should display as 1.